The trigger-port support types carry opaque names: JNM for the port and property descriptors, RNM for the block type and FNM for the design-time base block. Readers of every block that uses them have to guess what they are. Give them descriptive names so the trigger-port code reads clearly, with no change in behavior.

In this block's input handling, the value is applied in two cases. One is when the block has a JNM.ExecuteReplacement port and the event arrives on that port. The other is when no such port exists and the initiator is a RuntimeDataPort. The logic is fine. The trouble is that JNM says nothing. It holds the ExecuteReplacement event-in descriptor and the UseOuterPort property. RNM prepends UseOuterPort to a block type's properties, and FNM is the design-time base block that manages the replacement execute port. I am naming them TriggerPortDescriptors, TriggerPortBlockType and TriggerPortDesignTimeBlock.

I am renaming the types in place rather than adding aliases or wrappers. That keeps a single name everywhere and avoids two parallel spellings. Every reference has to move with them: the script, constant, content-object reader and property-changed handlers, the SympholightCore model's A.JNM qualifier, and comments that name the port. Other references probably remain elsewhere and still need a search. There is no behavior to pin down in tests. The existing trigger-versus-data-port tests should pass unchanged, and a clean build is the real check.